The star shape on the layout editor no longer fits the reorganised template code. It imports two namespaces that other template files are also dropping, and it states its undo calls in a form tied to its base class. Star thickness and aspect-ratio edits must stay undoable, and the star's code should build cleanly alongside the rest of the layout code.

Right now StarElement imports dslrBooth.Core.Classes.Extensions and Helpers.Classes.Messages. Another template file is dropping the same two imports, so I take these as leftovers that should go from the star too. Its Thickness and KeepAspect setters call SaveUndoData<RectangleElement> with a lambda over the property and the new value, then write Params and raise the change notifications. The explicit RectangleElement type argument pins the call to one form of the undo helper. I plan to let the compiler pick the element type from the lambda instead. For that to work, the undo helper probably has to expose a signature whose lambda parameter type is already fixed. I still need to check how SaveUndoData is declared now, because a plain method-generic parameter cannot be inferred from a lambda alone.

The rest of each setter stays as it is. It keeps the Params write, the ThicknessTransformed notification, and the Aspect calculation from Height and Width when KeepExternalAspectRatio is turned on. A test should change Thickness and KeepAspect on a star placed in a template that requires undo. Undoing should then bring back the old value.